The V2 standard controller resolves the request's warehouse through its own lookup on the warehouse object, not through the shared helper that other controllers use. The warehouse check on the three V2 paths (the query, the order query and the receiving list) should resolve warehouses the same way as the rest of the API. That keeps the company-ownership check and the "not found" answer consistent.

In these three places the controller calls GetWarehouse() as a method on the request's Warehouse object. The order path calls it through a null-conditional, so a missing warehouse gives a null and the not-found message. The other two paths dereference Warehouse directly. Every caller then reads wareHouse.a_entity.a_entity_group.CompanyId and compares it with _userService.GetUserCompanyId(). So whatever resolves the warehouse has to return it with its entity and entity group attached. StandardHelper already loads those through LoadWarehouse, and I am extending it to also attach the company and to make the lookup by code go through the same loader. I'd rather route all three sites through StandardHelper.GetWarehouse than keep a second lookup that could drift from it.

The helper must accept the request's warehouse object. I still need to confirm that the overload exists for this type or add it. It should pick the id or the code. It must return null for a null argument so the order path keeps its not-found behaviour. Once that holds, the null-conditional comment above that call describes the helper's null handling rather than the call itself, and I should reword it. A test should check three things: a warehouse owned by another company is reported as not found, a missing Warehouse on an order query gives the not-found message rather than an exception, and a warehouse looked up by code comes back with its entity group's CompanyId filled in.